The gem pickup doesn't build against the current player inventory API, because LocalPlayer.AddItem is now called with an item key and a count. Collecting the gem should still grant exactly one of the item, mark it collected in the save state, and play the pickup effect and sounds as before.

On collision between the player's HitBox and the 16 by 16 rectangle at gemPos, the code sets saveKey to true in WorldSaveState. It then calls GlobalShare.LocalPlayer.AddItem with only saveKey, spawns the KeyItem_Pickup effect and plays two sounds. The AddItem call is probably what breaks now, since the inventory method expects a quantity alongside the key. Another prop file is being updated in the same pass for a renamed projectile-spawning signature, so this looks like a broader API cleanup that callers have to follow.

The fix I'm choosing is to pass 1 explicitly. A single gem pickup means one item, and spelling out the count keeps the call readable. I could instead give the parameter a default somewhere, but that belongs to the player API, not to this prop. The save flag, effect and sounds stay untouched. I still need to check other AddItem callers across the project for the same mismatch. A test should confirm one pickup adds exactly one item and sets the save variable.